Reading a value by dotted path stops at one level. "Class.field", "Path.field" and "Path.Component.field" work, but you cannot read a member of what that returns, such as a script's own AudioSource state ("Title.Icon.Disableaudio.isPlaying"). Tests need to check these nested values directly.

Right now Read hands the whole target to Resolve, which splits it into an object and a member name. It then reads that member, with special cases when the object is a GameObject. Resolve only understands the class, path and path-plus-component forms. Any longer chain probably makes it throw an ArgumentException, so I can't reach a field's own members.

I don't want to teach Resolve arbitrary depth. Instead, when Resolve throws ArgumentException and the target has at least two dots, I split at the last dot. I read the prefix recursively through Read and treat the last segment as the member. Recursion handles any depth, and the existing member-reading code, including the GameObject switch, applies unchanged to the resolved value. If the prefix reads as null, I throw an ArgumentException that names the prefix. A target with only one dot still fails the way it does today, because the filter doesn't catch it. Tests should cover a component's field member (an AudioSource's isPlaying), that existing forms still resolve through Resolve first, and the null-prefix error.